In the login/menu UI test, the driver callback looks up the open menu form twice: once to check that it exists and again to click its End button. If the open forms change between those two lookups, the second one can come back empty and the test fails spuriously. The menu should be looked up once and the same form used for both the check and the click.

Inside the RunProgram callback, the code calls OpenForm(Of F050_Menu)() in the If condition. If the result is non-null, it sets menuEnded and calls OpenForm(Of F050_Menu)() a second time to reach btnEnd. That second call is a fresh query, so nothing guarantees it returns the same form, or any form at all. Between the check and the use, the menu could have closed. The likely result is a NullReferenceException or a click on the wrong instance, and because the callback probably runs repeatedly while the program is up, the failure would be intermittent.

The fix is the same pattern the login form already follows. I store the result in a local `menu`, test it against Nothing, and call menu.btnEnd.PerformClick(). The login branch and the viaMenu handling stay as they are. The test should still show that the menu path sets menuEnded and ends the program without errors.